When the ED-238 data is filled, an entry that is not DF 17, or whose name matches none of the checks, carries over the extended type number from the previous entry. It should send 0 instead, so that each entry's output reflects only its own data.

Right now ETypeNumber is declared once before the loop and set to 0 only at declaration. Inside the "Fill ED238 Data" region it gets a value only when o.DF == 17 and the name matches one of the checks. So every other entry quietly reuses whatever the last matching entry set. The existing comment even describes this as known behaviour. It's a leak of state between entries: a non-DF-17 message can go out labelled with another message's extended type.

The smallest fix is to assign ETypeNumber = 0 at the top of that region, before the DF check, on every pass. I could move the declaration into the loop body instead, but the other locals like blockdef, sFrame and ByteFrame follow the declare-outside pattern, so a reset keeps the style consistent. I also need to rewrite the comment so it describes the new behaviour. A test should feed a DF 17 entry that matches a name, then a non-DF-17 entry, and check that the second one sends 0. It should do the same with a DF 17 entry whose name matches nothing.